The customer export only sends the full customer list. Nothing lets a POS pick up just the customers that changed since its last sync. Changes include deletions and address edits. Like the other Thunder exports, customers need an incremental path. It should draw on the Pos_Updates queue for the location and register. Gift certificate holders must stay out, since they go out through the gift card export.

The customer export class offers a full export and a Map that builds a Customer with a single address: the first billing or shipping row, with defaults ordered first. It has no change-based export. The sibling exports (membership tiers, balances, rentals) all filter Pos_Updates the same way: by LocationID, by the Pos_Flag bit for PosNum, and with Util.Compare against LastRecord. They GroupJoin that to their table on Code and turn fDelete rows into delete DTOs. I'll follow that same pattern. For customers, two update types matter. Type 3 is a customer change and type 38 is an address change, and both carry the CustomerID in Code. Customer_Addresses need to be preloaded so Map doesn't lazy-load each one.

Deletes differ from the siblings. Only a type 3 row with fDelete == 1 is a customer delete, sent by its number from DeleteKey (null-guarded and trimmed). A deleted address row shouldn't delete the customer, so for non-delete rows I re-export the customer if it still exists. A customer with both a type 3 and a type 38 entry would otherwise go out twice, so I group by CustomerID and map once. Rows whose customer is gone are dropped, and so are gift certificate holders (fARGiftCertificate == 1). A test should cover these cases:
- a type 38 update exports the customer once, with its address
- a deleted address doesn't emit a delete
- duplicate updates collapse to one
- a gift certificate customer is excluded